Nothing checks that an InvokeMetod placed on an access slide panel rebuilds that panel when its configured message arrives. Scenes depend on this to re-lay out pages after their size changes. The behaviour should be pinned so the panel updates on the message and only then.

The access widget tests already build panels under a GUI root, open them and step the player. Nothing there exercises InvokeMetod. I'll centre a slide panel at 400 by 300 with posXMax of 2, give it an area child, and attach InvokeMetod with waitEvent set to Achievement_New. After opening and one step, the area's x is 1. Setting the slide's width to 200 should pull the area's centre in to 0.5, but only once the panel is rebuilt.

The test needs a frame step after the width change with x still at 1. That shows the panel does not pick up the new width by itself each frame, so any later movement must come from the message. I'll then send "Achievement_New" through Obvobex.AGUI.Message.Manager.MessageCall rather than calling a rebuild method directly, so the waitEvent wiring is what gets tested. I'll assert 0.5 right after the call, with no further step, which pins that the rebuild happens when the message is handled. Comparisons use four decimal places.